The ConnectTahoe wrapper no longer builds against the current server class. It reads the error code and error description as if they were methods, and it expects a return value from closing the connection. I want the wrapper to compile again, with the same connect, close and error-reporting behaviour, so the project builds alongside the refreshed web-service proxy code.

ConnectTahoe has two failure branches in its connect routine. Each one copies ServerClass.ErrorCode() into its own ErrorCode field and calls ServerClass.ConnectClose unless the code is 2. ConnectClose assigns the result of ServerClass.ConnectClose() to nRet, and GetLastMessage returns ServerClass.ErrorDescription(). ErrorCode and ErrorDescription are probably exposed as properties, and ConnectClose on the server class probably no longer returns a value. Assigning it to nRet would then fail with an "expression does not produce a value" error. I should confirm those member shapes in the server class before relying on that. The fix is to read ErrorCode and ErrorDescription as properties and to call ConnectClose as a statement.

I'm not changing any logic. Error 2 still leaves the connection open, the code is still copied before closing so GetLastError can report it, and ServerClass is still set to Nothing afterward. nRet becomes unused. Dropping its declaration can wait. A test should pin down three things: a failed connect with code 2 leaves the connection open, any other code closes it and stays readable through GetLastError, and GetLastMessage returns the server's description.